When someone declares man overboard from the map by holding the button, and the box does not accept the declaration (for example, it cannot be reached), nothing tells them. For an emergency action they need to see on the map that it did not go through.

Holding ManOverboardButton past its hold time posts to api/alarms/mob, and the existing test only checks the happy path. When the post fails, the failure probably gets swallowed, and the map looks the same as on success. That is the worst outcome for an alarm. The map is a WebView named "Browser", and it already has a showActionStatus script function, so the natural fix is to push the failure text through that same call rather than raising a native dialog over the map. The Lights tests take the dialog route for a failed automation save, but a status shown inside the map fits this screen better.

The test should point IApiClient.BaseUrl at an address where nothing listens, hold the button, and wait on the WebView's EvaluatedScripts until a showActionStatus call starting with "Ingen forbindelse" appears. It must then restore BaseUrl in a finally block so the other tests are not affected. The early release at 1000 ms must still send nothing.